The custom WPF message box does not finish setting itself up. It shows the caption text but ignores the requested icon and button set. Every box therefore looks the same: an OK box still shows a Cancel button, and a Yes/No question still shows OK/Cancel labels. It can also only be owned by a MahApps `MetroWindow`.

I want the box to show the chosen system icon, or no icon for None. It should show exactly the requested buttons, and accept any WPF `Window` as owner. Callers must be able to use the `BELMETRA_MessageBoxCaption`, `BELMETRA_MessageBoxIcon` and `BELMETRA_MessageBoxButtons` values, including the spellings `Ok`, `确定` and `信息`. Confirmation dialogs such as deletes depend on this.

Right now the constructor sets `TitalText.Text` from the caption enum's name and then hits an early `return`. Nothing after that runs, so `msgBoxIcon` and `msgBoxButtons` are accepted but never used. `PctIcon` keeps whatever the XAML gives it, and `BtnCancel` is always visible. `CreateYesNoButton` is an empty method that only returns. `Show` is typed to take a `MetroWindow` owner, which is narrower than callers need.

I remove the early return and finish the setup. For the icon, the simplest route is to reuse the stock Windows glyphs. I map Information, Error, Warning and Question to the matching `System.Drawing.SystemIcons` entry and convert it with `Imaging.CreateBitmapSourceFromHIcon`. If nothing matches, which covers None, I collapse `PctIcon` so no empty gap remains. I leave the icon alone after converting it, because `SystemIcons` instances are shared and disposing them would be wrong. The project needs a `System.Drawing` reference for this, which I still have to check. For buttons, OK collapses `BtnCancel`, YesNo calls `CreateYesNoButton`, and OKCancel leaves both buttons as they are. `CreateYesNoButton` only relabels `BtnOk` and `BtnCancel` to 是 and 否, so the existing click handling and results stay the same. I document the return value as true for 确定/是 and false for 取消/否 or closing. I still need to confirm that the handlers actually produce that, since callers test `result == true`.

I widen the owner parameter to `Window`. A `MetroWindow` is a `Window`, so existing calls still compile, and plain windows can own the box too. The caller that passes `this.ThisWin` uses a different overload, which I need to check separately.

The enums live next to the window. Callers use the names `Ok`, `None`, `提示` and `系统提示`, so the enums have to accept those. I add `Ok` and `确定` as aliases of `OK`, and `信息` as an alias of `Information`. C# numbering continues from the previous member, including an alias. As a result, `Error`, `Warning` and `Question` still get distinct values after `信息`, and `OKCancel` and `YesNo` still differ from `OK`. The switch lists only the canonical names, so the aliases cause no duplicate case labels. The caption is shown through `ToString()`, and an aliased value prints as one of its names, which may be unclear. None of the caption values are aliases, though, so titles are stable. The call sites across the view models switch from the `ETRIMP_` names to these enums and to `BELMETRA_MessageBoxWPF`.

Tests should check several things. Each icon value should either set a non-null `PctIcon.Source` or, for None, collapse `PctIcon`. OK should collapse `BtnCancel`. OKCancel should keep both buttons with their default text. YesNo should show 是 and 否. The aliases should compare equal to their canonical members, and the title should equal the caption's enum name. `Show(null, ...)` should still work without an owner.